The workshop-saving process no longer lines up with the regenerated Parc data model. When it creates C_WorkshopLink rows tying an F_Workshop to enterprises, it sets the link's identifier through the property name ID_Link. It also takes the link-type byte from BusinessTypeCaller, a caller-side enum, not from the link-type enum defined for the Parc schema. This code has to build against the current model again. The stored link type must also come from the Parc link-type definition, so the rows mean what Parc readers expect.

Right now this file writes workshop links in two places. After the F_Workshop is saved, every ID in F_EnterprisesIds gets a C_WorkshopLink, and those rows are submitted through dbParc. Elsewhere, when Workspace.Instance.CurrentProfessionalCircleId is non-empty, a single link is made to that professional circle. Both places assign ID_Link and cast BusinessTypeCaller.Enterprise to byte for WorshopLinkType. The Parc data classes have been regenerated, and the link column on C_WorkshopLink is now exposed as ID_LINK, so both initializers have to use that name. In a nearby process the context class is also moving from DataClasses1SolidParcDB1DataContext2 to DataClasses1SolidParcDB1DataContext, which fits the same regeneration.

For the type, I want SL_Tools.Enums.ParcEnums.EWorshopLinkType.Enterprise. BusinessTypeCaller tells us who is calling. It only worked here if its Enterprise value happened to match the byte that Parc stores for enterprise links. I'll check that the two numeric values are equal, because if they differ, rows already in the database may carry the old value and readers would need to handle that. I'll write the enum fully qualified and not add a using alias. That keeps the edit local to these two lines and avoids clashing with whatever SL_Tools.Enums already brings into scope.

The empty-string guard on the professional circle stays unchanged. So does the rule that the link inserts go to dbParc, never sharing a transaction with dbSolidDb. Other places that build C_WorkshopLink probably need the same rename, so I'll search for them. A test should save a workshop with several enterprises plus a current professional circle. It should then assert that each link row has the right ID_LINK and ID_F_Workshop values and that WorshopLinkType equals the Parc enterprise value.